The metadata dock panel fails while it is being built. Adding the tabs selects one of them, and that selection's handler looks up named controls before the panel's name scope is attached. The panel should construct cleanly, with those lookups succeeding from the first selection.

InitializeComponent creates a NameScope at the top, registers controls in it as it builds the UI, and only attaches it to the control with NameScope.SetNameScope at the very end, just before nameScope.Complete(). Adding the tabs midway selects one, and the selection handler resolves controls by name. Probably it uses FindControl or NameScope.Find against this, which finds no scope yet, so the lookup returns null or throws. My fix is to attach the scope to this right after creating it and leave Complete() at the end. I won't guard the handler against missing controls or defer tab creation, because that spreads the workaround around and hides the ordering dependency.

Registering into a scope that is already attached but not yet completed should be fine, since Complete() still marks the end. The handler only works if the controls it needs are registered before the tabs are added, which I still need to confirm. A test should construct the panel and check that it doesn't throw, and that the initially selected tab's handler resolves its named controls.